The focus-dot movement in CharacterFocusDot switches on bare integers 1 through 4 for its direction. Nothing says which number means up, down, left or right, and callers such as CharacterAction pass the same bare numbers when they set a dot's direction. The mapping is easy to get wrong: 2 is down and 3 is right, so the numbers do not follow the order the dot travels in. I want the directions to read by name, both inside the dot and at the call sites. The dot's movement must not change at all.

Today the Update-style switch in CharacterFocusDot branches on direction values 1, 3, 2 and 4. The value 1 moves the dot up until y reaches 99 minus speed, then snaps it to 99 and switches to 3. The value 3 moves right until x reaches 139 minus speed, snaps to 139 and switches to 2. The value 2 moves down until y goes below 0, snaps to 0 and switches to 4. The value 4 moves left until x goes below 0, snaps to 0 and returns to 1. The comments already record the snapping asymmetry: up and right stop one step early, while down and left overshoot one step, for example to -3. That is a reason to touch nothing except the labels.

I plan to give each value a named constant on CharacterFocusDot (up, right, down, left) and use those names in the case labels and in every assignment to this.direction. The constants need to be public, because CharacterAction calls SetDirection when it creates the four dots and should pass those names instead of literals. An enum would be tidier. But direction and SetDirection currently take integers, so keeping integer constants avoids changing the field's type or the method's signature, and probably avoids touching any serialized inspector value. CharacterAction is getting the same treatment for its action-type switch.

The numeric values must keep their current assignments: up is 1, down is 2, right is 3, left is 4. If they were renumbered into clockwise order, any stored or passed integer would silently mean a different direction. A test should start one dot at each corner with a known speed and check the corner sequence. It should also check that the snap positions still land on 99 and 139, and still go past 0 before snapping.